The two methods that fetch a server's TLS certificate copy their `server` and `port` parameters into local variables before using them. In `GetServerCertificate` these are `sendToServer`, `sendToPort` and `sendToServerProt`, and the second method has the same three copies. None of them is ever changed, so a reader has to trace them back to the parameters to confirm that the connect host and the host name checked during the handshake really are the same. This cleanup should remove that noise and leave connection and handshake behavior unchanged.

Each method opens a `TcpClient` to the given host and port and wraps the stream in an `SslStream`. It then calls `AuthenticateAsClient` with a host name, an empty certificate collection, TLS 1.0 through 1.2, and no revocation check. The first method uses 10000 timeouts and `App_CertificateValidation`. The second uses 5000 timeouts and `App_CertificateValidation_Accept`. Both take the host from locals that are plain copies of the parameters and are never reassigned. Their names suggest two different targets, a connect host and a protocol host, but both always hold `server`. That is the misleading part.

I will pass `server` and `port` straight to the `TcpClient` constructor and to `AuthenticateAsClient`, and delete the three locals in both methods. Everything else stays as it is: timeouts, validation callbacks, protocol flags, the revocation flag, the return values and the catch blocks. I thought about keeping a single local to mark that the target host could one day differ from the connect host. That would only keep alive the confusion I'm removing, and a real split, if one is ever needed, should come in as its own parameter. The same inline-the-temporary cleanup applies to similar spots in other files, such as returning `process.ExitCode` directly and passing `path` directly in `GetBuildType`. Each of those should be done with the same care to keep behavior identical.

This is behavior-neutral, so I only need to confirm that both methods still build and act the same. An existing or quick test should show that `GetServerCertificate` still returns false for an unreachable or refused host. Against a local TLS endpoint, the host name used for validation should still be the same string that was used to connect.